The fireball component's public firing method is named `ofof`, which says nothing about what it does. The Wizard and the companion tests call it by that name. It should be renamed to a clear name, `Shoot`, so callers and readers understand it triggers an attack. Behaviour must stay the same.

The `fireball` MonoBehaviour exposes `ofof()`, which only starts the `Attack()` coroutine. Its doc comment says Wizard calls it, and that it fires only when an enemy is within 10 units and no object tagged Fireball exists. The name is unclear. Wizard calls it in its random branch when `rand > 1`, and the companion tests call it through `Play.Get<fireball>("Wizard")`. I am renaming it to `Shoot()` instead of adding a wrapper, so there is one obvious entry point and no dead alias. Every caller has to change along with it: Wizard's `fireballscript` call and the three call sites in `CompanionTests`. Any other references still need a project-wide search, including prefabs or string-based invocations.

While I'm in `fireball`, the local `player` in `EnemyDetection` actually holds enemy colliders from the overlap on `enemyLayers`. I'll rename it to `enemies`; the logic does not change. The existing tests already pin the behaviour. Two shots 15 frames apart still yield one "wizardsprite fireball" and one "Fireball(Clone) made". A fireball whose enemy moves away still gets destroyed. They only need to call `Shoot`.